The home-page wizard treats its time, source and data steps as separate panel kinds, even though they are really the time period page, the data view's source tab and the preview. Navigation history ends up naming pages that don't exist. These steps should resolve to those real pages so history and page checks agree.

Right now the wizard's panel enum has Time, Source and Data as members of their own, apart from TimePeriod, DataView and Preview. When the home-page wizard selects Panel.Time and calls NavigationOrder, the history records "Time", a page the other wizard code never compares against. The tab control has a similar mismatch: it checks AreaPanel and IndicatorPanel where the selected page is probably set to Area and Indicator. I'll make Time, Source and Data aliases of TimePeriod, DataView and Preview instead of deleting them, so existing callers still compile but point at the real pages. I'll also switch the tab control to Area and Indicator.

One catch is that with duplicate enum values, ToString only gives one name per value, and it isn't guaranteed which. So the history names need checking. The existing UC4 test should then expect "Indicator", "Area", "TimePeriod" after walking to Panel.Time, and "Indicator", "TimePeriod" after Area is removed from the history.